The portal controller no longer builds against the current business layer. It imports namespaces that are gone or that it no longer needs, and after an order is executed it asks for an ERP cache flush through an interface type name that no longer exists. The controller should compile again, and the cache refresh after order execution should keep working. Without that refresh the company data goes stale.

After `ExecuteOrder` and `WritePromoterPercentageAndAgentRebate`, the controller loads the order and calls `CompanyManager.DoErpInterfaceByType` with `ErpInterface.FlushCache` and the order's companyid. If `success` comes back false it throws "刷新缓存失败！". The enum member is now named `clear_cache`, so I point the call at that. The arguments, the success check and the thrown message stay exactly as they are. I could add an alias to the enum instead, but that would keep two names for one operation. Matching the enum's current naming is cleaner.

Several usings refer to namespaces that are probably gone or no longer used here: Framework.Common, Model.Product, Model.Purchase, Service.Member, BLL.Prom and BLL.System. Some of their types now seem to live under CALMENO.Framework, such as `BuyBLL` and `UsbKeyBLL`, or under the portal namespace, such as `Lottery`. I drop those imports. I still need to confirm that nothing else in this controller resolves a type through them. Other callers of `FlushCache` elsewhere in the solution need the same rename. A test should check that order execution calls the ERP interface with `clear_cache` and the right companyid, and that it throws when `success` is false.